Loading a Main scene (scene 1 or 2) today gives the scene without its UI. Whoever loads it, the tests included, has to build the UI by hand afterwards, so a plain scene load never shows the settings button, buy menu, choose screen or back-key exit dialog. Loading either Main scene should bring up its full UI by itself. Separately, the settings button sits in the top-right corner and stays on screen whatever view is showing. It should sit in the bottom-left corner and show only while the start screen is up.

Right now `BuildUI` is a public method that returns the `UIViewRecognizer`. The Main scene's own build makes only what `BuildMain` makes, so the UI appears only when someone calls `BuildUI` after `Host.LoadScene`. The test helper `MainWithUI` does exactly that: it loads scene 1, calls `BuildUI`, runs frames and hands the recognizer back. A normal scene load skips the second step, and that is the real gap.

The fix is to make the scene registration itself build both halves. `RegisterUI` already registers the click sound and the screen fader. It can also register scenes 1 and 2 under "Main" with a builder that runs `BuildMain` and then `BuildUI`. `BuildUI` then no longer needs to be public or return anything, and `UILayer` can become private as well. I could instead have every caller keep calling `BuildUI` after the load, but that leaves the same trap for the next caller. Another option is to fold the UI into `BuildMain`, but that mixes the UI part of this partial class into the scene part. One thing I still need to check is that the later `Host.RegisterScene` call for the same index replaces any earlier registration of scenes 1 and 2 with plain `BuildMain`, rather than being ignored or throwing. I also need to confirm that `RegisterUI` runs after that earlier registration.

For the settings button, I move its local position from (5.5, 3.5) to (-5.5, -3.5), which takes it from top-right to bottom-left. To tie its visibility to the start screen, I reparent it under `game.startScreen` with world position kept. This has to happen at the very end, after `ui.SetActive(true)`. `ViewButton` relies on the button's fields being set while its parent is still inactive, so the activation that wakes it finds them filled in. Reparenting any earlier would change which object's activation wakes it. Keeping the world position matters because the start screen's transform probably differs from the UI root's. The button keeps its own layer, so the UI camera with culling mask `1 << UILayer` should still draw it even under a non-UI parent. I'll confirm nothing else recomputes layers down the start screen's hierarchy. If `startScreen` can be null in a Main scene, this line would throw; I should check that both scenes set it.

The comment about the cash wall sits above the settings button, where it doesn't belong. It should move to the wall it describes. The drawing-UI fallback deserves a short note too: it makes a stand holding only the home button when the scene has no `DrawingUIController`.

In the tests, `MainWithUI` no longer calls `BuildUI`, because loading scene 1 now does it, and it returns nothing. Calling `BuildUI` there as well would build a second UI. Any test that used the returned recognizer has to find it another way, probably from the scene hierarchy. I'll go through those callers, and through any outside use of `Scenes.UILayer`, before making it private.

A test should check that loading scene 1, and scene 2, with no extra call produces the UI object, the recognizer and the cash wall. It should check that the settings button is a child of the start screen at the new bottom-left position and can still be tapped through the UI camera. It should also check that the button stops being visible or tappable when the start screen is deactivated, for example after moving to the gallery.